When a new player's data is loaded and nothing has been saved yet, their level comes back as 0. A fresh player should start at level 1, so that the level shown and anything computed from it are right from the first session.

Right now the load routine in DataManager reads playerLevel with ZPlayerPrefs.GetInt("playerLevel") and no default. On a first run the key does not exist yet, so the player gets level 0. That is not a real level in this game, and anything that reads or displays the level starts from a wrong value. The fix is to give the read a default of 1. I would rather do that than patch the level up after loading. Other values in the same method also rely on GetInt defaults. Among them are gold, chip and point, and 0 is the correct starting value for them.

Saved levels are unaffected. A stored value, even a stored 0, is still returned as it is. Only a missing key falls back to 1. I should check that ZPlayerPrefs.GetInt has an overload that takes a default, the same way PlayerPrefs does.

A test should clear the prefs, call DataManager.Load() and assert that playerLevel is 1. It should also save level 5, load again and assert that playerLevel is 5.